Layout 32 shows two rooms side by side, but nothing checks that the two room columns get equal width. The same goes for the side-by-side rooms of layout 03. If the split drifts, one room's list gets squeezed and the other gets too much space, and no test would catch it. The layout 32 test should also confirm that the two columns of the room panel are split evenly, to within a pixel, once the display has opened. This guards the look patients actually see.

The layout 32 test goes through the shared Cycles helper. Cycles opens the layout with a number of rooms, hooks Timer2's Tick so each page the room change draws is recorded, and pumps until it has seen more pages than expected before comparing them. The helper only ever looks at label text, so the geometry of the room panel is never checked. A layout that puts the two rooms in uneven columns would still pass, because the names and badges come round just the same.

I want the check inside the existing cycle test, not in a separate test that opens layout 32 again. The display is already open there and the rooms are already filled. Cycles takes an optional action on the open form and invokes it before the page recording starts, so the existing call stays the same. In the layout 32 test I pass a check that finds "pnlPList" through Ctl as a TableLayoutPanel and asserts that the first two GetColumnWidths differ by at most one pixel. I use the range from -1 to 1, not exact equality, because an odd total width cannot be split exactly in two. The action runs in the same callback as the timer hook, so it sees the panel after the form has shown but before any page turns.

The other layout tests should get the same even-split check on TableLayoutPanel2 for 03/04. Separately, that CallPatient now waits until no called patient is left unmarked. The doc comment on Cycles has to say it runs the given check on the open form. The summary on the layout 32 test should also mention the even split.